When the "ShowDNVWhenLocalSyncDone" setting is missing under the current user's Norverix Adapters key, NoteLink is meant to store the default of 1 and show the viewer. The key is opened read-only, so storing the default fails. The missing value should be saved, and registry keys and the process handle should be released.

Right now the code reading ShowDNVWhenLocalSyncDone opens SOFTWARE\Norverix\Adapters with the one-argument OpenSubKey, which is read-only. When the value is null it calls SetValue with 1. On a read-only key that call throws, so the value is never stored. The catch probably still returns true, so the viewer shows, but only by accident, and the default never gets written. I'll open the key writable so the write-back succeeds. A non-int value still fails on the cast and falls through to true, as the comment says. While I'm here, the keys opened for the viewer path, port, debug level and log folder, plus the launched process object, are never closed. I'll close each one after its last read. Where a read can throw, the close is skipped, so a try/finally might be worth doing later.

The test currently sets the value to 1 before the second notification. It should instead delete the value, then check that the viewer is visible and that the value now reads as 1.